When the service starts, it reads the AI budget tier, the licence key string, the licensed user's email, and the error-notification address (from the SMTP configuration). It stores them in a different settings holder from the one the rest of the application reads. As a result, the budget checks and overlimit webhooks elsewhere work with values the service never set, and error notifications may not reach the configured address. The startup values should land where the budget checks, webhooks and notification code actually look for them, so those features use the real configuration.

In the startup routine of Service1, each matching feature entry writes into GlobalValues. The IsAI100, IsAI1000 and IsAI10000 tiers set GlobalValues.AiBudget to the matching GlobalValues constant. IsAiActivate overrides the budget with a positive number. LicensekeyString and LicensedUserEmail fill GlobalValues.LicensekeyString and GlobalValues.LicenseLicensedUserEmail, and the demo branch sets the trial budget. Later, GlobalValues.notificationErrorTo gets smtpConfig.stdEmail. The consumers I know of read something else: VellaNor and TempDokumentProcessor compare cost totals against GlobalSettings.AiBudget and send GlobalSettings.LicensekeyString and GlobalSettings.LicenseLicensedUserEmail in their webhook payloads. The writer and the readers are out of step, so those readers probably see defaults instead of what startup parsed.

I'll point every assignment in this routine at GlobalSettings, including the right-hand constants AI100, AI1000, AI10000 and AITrial, so each budget tier comes from the same place it is checked against. I could instead keep GlobalValues and mirror each value into GlobalSettings, or make one forward to the other. That would leave two sources of truth that can drift apart again, and the other classes have already settled on GlobalSettings. The surrounding logic stays as it is: the IsEnterprise and tier flags, the numeric parsing of IsAiActivate, and the substring after "=".

Before building, I need to confirm that GlobalSettings declares AiBudget, the four tier constants, LicensekeyString, LicenseLicensedUserEmail and notificationErrorTo with compatible types. I also need to look for any remaining GlobalValues readers, since they would now see stale values. A test should run the feature parsing for each tier and for IsAiActivate. It should then assert that GlobalSettings.AiBudget, the licence key string and the licensed user email hold the parsed values, and that GlobalSettings.notificationErrorTo equals smtpConfig.stdEmail after startup.